When the map is panned in several small steps, the imagery never follows. Each step is 25 pixels or fewer, and each one resets the comparison point, so many small moves never add up. The imagery should re-centre once the map has drifted more than 25 pixels from where the imagery was last placed.

Today the sync code takes the Chebyshev pixel distance between PreviousMapCenter and the new centre. It then stores the new centre as PreviousMapCenter before it checks the threshold. A move of 25 pixels or fewer does nothing to the imagery, but it still shifts the baseline. A slow drag made of steps of about 22 pixels therefore never goes past 25, and the imagery stays behind for good. The old comment even says this was meant: "small moves still reset the baseline and do not add up". That is the behaviour I want to reverse.

The fix is to assign PreviousMapCenter only inside the branch where pixelDiff is greater than 25, just before the conversion and the call to GoToLocation. The baseline is then always the centre the imagery was last moved to. The comparison stays strictly greater than 25, so a move of exactly 25 still stays put. The first move probably still syncs, because the baseline starts out unset, but that is worth a check. The test should pan -0.1300, then -0.1310 (skipped), then -0.1340 (moves). After that it pans -0.1350, which is skipped at about 22 pixels, and -0.1360, which moves because the total is about 44 pixels.